The receiver form misbehaves in file mode and around the data grids. The bill and channel lists on the bill-type combo only reload once a database connection exists, so file-mode users (no DB insert) see stale lists. The delete and insert actions clear the wrong grid before re-querying. Finishing a receive pops a message dialog every time, which gets in the way.

In cmbBillType_SelectedIndexChanged, FillBill and FillChannel run only when ClsGlobal.objDataConnect is non-null. In file mode, where ClsGlobal.isInsertDB is false, there is probably never a connection, so changing the bill type never refreshes those lists. The tab-change handler elsewhere gets the same condition, so I extend the check here to objDataConnect != null || !ClsGlobal.isInsertDB. That keeps the database path unchanged and lets the local store feed the lists in file mode. I still need to confirm that FillBill and FillChannel really read the local store when no connection exists.

The delete and insert handlers set dgvData.DataSource to null. The re-query afterwards fills the saved-data grid, so dgvSaveData is the one to clear. Otherwise old rows can linger in it while dgvData loses its contents for no reason. Last, the receive-finished block shows ShowInfo with the save count, or a "nothing received" notice. Since the receiver is now restarted internally every hour by a stop/start pair, that dialog would appear unattended. I drop it and keep the status-label reset.

Tests should check three things: the lists refresh in file mode with no connection, dgvData survives a delete or insert, and a stop ends quietly.